When an editor's cached image data has expired, collecting the images still referenced in the text crashes with a null reference, which breaks the save. It should skip the missing image and still return the images that remain available.

The loop goes through ImageCacheKeys and keeps only the GUIDs that still appear in the text. For each one it casts the result of ASPNetHelper.GetCacheItem to Pair<byte[], string> and builds an ImageData from pair.First and pair.Second. The comment already says it: an expired cache entry leaves pair null, so the dereference throws and the whole collection fails because of one lost image. I am adding a null guard around the list.Add call so that entry is skipped. I am not throwing a clearer exception, because the bytes are gone and failing everything would still lose the rest. The step after it, which rewrites the handler URL back into the bare GUID, stays outside the guard, so the text is still normalized even for a skipped image.

A test should expire or remove one cache entry while its GUID is still in the text. It should check that no exception is thrown and that the other images are still returned. I also update the comment so it no longer says the code throws.